VariableOverride has three faults. First, adding an attribute-keyed setting through the object overload of AddSetting overwrites the first entry of that setting type, even when its attributes differ. Two overrides with different attribute keys cannot live side by side. Second, FindSetting has its guard inverted. It returns null for ordinary settings and searches only for attribute-keyed ones. Third, Clone drops VariableId, so a cloned override no longer says which variable it belongs to. Each of these should behave as its name suggests.

When AddSetting receives a VariableSettingOverride, it walks _overrideSettings looking for an entry to replace. A match needs the same VariableSetting, plus the same Index when SettingRequiresIndex applies. Attributes are never compared, and the comment admits it. So an attribute-keyed setting replaces whichever entry of that type comes first. I'll add a third condition, applied only when SettingRequiresAttributes is true. If the existing Attributes is null, the incoming Attributes must also be null. Otherwise the two must pass ExactMatch. Guarding the null case keeps the comparison from calling a method on a null object. ExactMatch is the natural choice over a looser match because replacement must hit the same key only. Settings that need no attributes keep matching as before.

FindSetting returns null when !SettingRequiresAttributes. That is backwards. The lookup that follows uses null attributes and index 0, which only makes sense for settings without attributes. I'll flip the condition so attribute-keyed settings return null there, and fix the comment to match.

Clone builds a new VariableOverride with a fresh SuperList and CopyFrom, but never sets VariableId. I'll set it in the initializer. The list copying stays as it is, so whether setting objects are shared still depends on CopyFrom.

Another VariableOverride implementation has the same three bugs and needs the same fixes and comment updates. Tests should cover several things. Two attribute-keyed settings with different attributes should both be kept. Same attributes should replace in place, and so should null-versus-null. FindSetting should return the value for a non-attribute setting and null for an attribute-keyed one. Clone should keep VariableId.